Several Payroll and Transport screens misbehave after a save or a print. On Employee Holidays, printing the list seems to damage the list itself: edits and new holidays made after a print are not saved properly. On Employees, the photo of the last saved employee carries over to the next one entered. On Routes and Points, after a route or point is modified, the next Save does not add the new entry as it should. Each screen should go back to a clean state after a save or a print, so that the next action does the right thing.

There are four separate failures that all come from state outliving the action that created it, so I am grouping them under one round of tests. Today, PrintButton_Click in EmployeeHolidaysForm takes Employee_HolidaysClass.Employee_Holidays.Tables(0) directly. Its own comment says the Id column is removed before printing. That table is probably the same one the grid and the later Save work from, so after a print the holiday rows have lost their key and Save can no longer write them back properly. The fix is to print from a copy of the table (Tables(0).Copy()). Then the print code can strip columns as it likes while the bound data stays whole. I prefer that to putting the column back after printing, because a copy leaves nothing to restore if the print path stops partway.

For EmployeeEntryForm, RefreshControls calls ControlsClass.ClearControls(Me), and it evidently does not reset a PictureBox's image. After one employee is saved with a photo, picPhoto still holds that image, and the next employee is saved with it. Setting picPhoto.Image to Nothing inside RefreshControls, next to the existing grid resets, puts the fix where the form already defines its "default state". I will not change ClearControls itself, since it is shared and other forms may rely on how it behaves today.

RouteMasterForm and PointMasterForm handle a successful Insert or Modify by setting the message and then calling ControlsClass.ClearControls(Me) directly. That clears the text boxes but probably leaves the form's own mode or selected-record state untouched. So after a modify, the next Save is still treated as a modify of the old record instead of an insert. Both forms already have a RefreshControls, which should be the full reset, so I will call it on success instead. The order matters. RefreshControls has to run before MessageLabel.Text is set, in case it clears the label, or the "Saved" and "Modified" messages that the existing tests check would disappear. I still need to confirm what each form's RefreshControls resets. In particular, PointMasterForm's RouteComboBox has to stay usable for picking a route on the next entry.

Edge cases are mostly about what does not happen. On an unsuccessful Insert or Modify, the "already exists" and "Invalid ..." paths should keep the user's input so they can fix it, so I leave those branches as they are. For the holidays print, a Nothing table is already guarded, and copying happens before that check, so I need to make sure Copy is not called on Nothing. As far as I can tell, Tables(0) will exist when the form is open.

The tests cover each case through the UI. For holidays, one login saves a holiday, and a fresh login loads it and prints. It then renames that row's Occation and adds a second row, saves, and the test checks that Employee_Holidays holds exactly "Harvest Festival" and "Founders Day" in date order. That checks both the update of the existing row and the insert. For employees, two employees are saved in a row, only the first with a bitmap. The test asserts the first stored Photo is non-empty and the second is empty.

For transport, the existing route test continues after the "Route Information Modified" check. It enters "East", saves, and expects GetRouteList to return North, South and East, which proves the save after a modify inserts. The point test does the same after the 550 modification. It picks South, enters Fort at 600, saves, and expects route 2's points to be Lake and Fort. The closing check that a route with points cannot be deleted should still pass.